The downloads queue misbehaves in several ways. The download thread works on the window's lists directly. If the user adds or removes queued rows during a transfer, updates can land on the wrong row. A file that shrank on the peer since it was listed leaves the download stuck. An empty file can break the progress bar. Failed attempts leave connections open and retry with no pause. Connecting to a peer with a long shared folder shows only part of its list. Downloads should carry on correctly in all of these cases, and the full list should appear.

Today the download thread walks `form.listView4.Items` by index `i`. It reads the name, IP and sizes from whatever row sits at that index. During the transfer it writes the local size back through the same index and sets `progressBar1.Value` directly. At the end it calls `RemoveDownload(i)`. All of this touches the window's controls from a worker thread. Because the row is found again by position on every update, a row the user adds or removes in the meantime shifts the index. The progress of one file can then be written into another row, or the wrong row can be removed. I will take the `ListViewItem` once, through `form.Invoke`, and keep that reference for the whole file. Every later update and the final removal go through `Invoke` and use that same row. Removal uses `row.Index`, and only when it is still at least 0, so a row the user already removed is left alone. If the row at `i` no longer exists when I look, the scan of the list stops.

The receive loop runs until `tempSize < long.Parse(sourceSize)` is false. If the peer's file is now shorter than the listed size, `Read` keeps returning 0 and the loop never ends. I will also stop the loop when `read` is 0. The completion check then sees the short size and leaves the row queued at what arrived, which matches the behaviour I want. An empty file with source size 0 causes a different problem. The progress value divides by zero, and a size past the source also pushes the value above 1000. So whenever `tempSize` has reached the source size, the progress bar is set to exactly 1000.

The error paths leak resources. After an initialization failure the client is not closed. The outer loop also restarts from the first row at once, so a peer that is down gets hit again immediately. I will close `dl` there and wait on `request.Join(3000)`, the same pause used after each file. The request, transfer and finish failures close the stream as well. In two other methods of this class, the connection check and the file-list fetch, the catch blocks now close `dl` too.

`DownloadFileList` does a single `Read` of at most 1 MB and decodes whatever arrived. A long listing comes in over several reads, so only its first part is shown. The server writes the whole list and then closes the connection. That means reading until `Read` returns 0, filling the same 1 MB buffer at a growing offset, returns the whole list up to that limit. A length prefix or another framing scheme would need a matching change on the server side, and reading to end-of-stream needs none.

Using `Invoke` ties the thread to the window's message loop. Tests that sleep on the test thread would now deadlock, so they have to pump messages while they wait, probably with `Application.DoEvents` in a polling helper. Adding a thousand rows to `listView2` on connect is faster inside `BeginUpdate` and `EndUpdate`, and that belongs in the form's connect handler.

Tests should pin down several things. Connecting to a folder with about a thousand long names must list every file. A file that shrank must stay queued at its received size, and the queue must then go on to fetch an empty file that follows. A fake peer that sends bytes slowly should let a test remove the row that is in transfer while the next queued row survives and gets fetched.